The SMS helper has several reliability problems. The web request path never releases its response. Sending a long message that is split into parts leaves the caller's message text emptied afterwards. A failed send can still report success. Port scanning keeps probing after a phone is already found. All four should behave correctly.

In the web path, the code calls urlReq.GetResponse() inline and only closes the StreamReader. The WebResponse object is never disposed, so connections can pile up across repeated sends. I want the response wrapped in a using block, with reading done inside it. In the long-message branch, the loop slices msg into chunks of about 150 characters and ends by setting msg to an empty string. Any later code in the method that relies on msg then sees nothing. Saving the text into a local before the loop and putting it back afterwards is the smallest fix, and it leaves the chunking logic alone. A copy-based loop would also work but touches more lines.

The catch around the modem send closes oSMSCom but leaves bReturnVal as it was. If it had already been set true, a failure would be reported as success, so I set it false there. In the port scan, a TimeoutException is what signals "phone connected". The loop currently records Error and keeps going, which can overwrite the result with a later port, so I break out. Tests should check that a multi-part message keeps its text, that an exception makes the send return false, and that the scan stops at the first responding port.